The service-layer source files carry a lot of `using` directives that nothing in them references. Examples are leftover imports for data migration, holiday election, rules, reports and schedule namespaces in the person service. They clutter the files, hide the real dependencies between namespaces, and make later refactoring of those namespaces harder. The files should import only what they actually use, with no change in behaviour.

The person service file, in namespace `Calmeria.Service.Person`, imports many namespaces that appear to be unused. These include `Calmeria.Cargo.BackupData`, `Calmeria.Cargo.DataMigration`, `Calmeria.Cargo.Felles.AimHierarchy`, `Calmeria.Cargo.HolidayElection` and `Calmeria.Cargo.Rules`. On the service side they include `DataMigration`, `Reports`, `Schedule`, `HolidayElection`, `Felles` and `Rules`, plus `SupportLibrary.ServiceExtensions`. Leftovers like these accumulate as code moves around. The same pattern runs through other service files, such as Grunndata, Beregning, Jobb, Integration import, Rapportering and AML. I plan to clean them in one sweep rather than file by file.

The main risk is an import that is actually needed only for an extension method, like the ones that could live in `SupportLibrary.ServiceExtensions`, or for a type name that resolves ambiguously. Removing such an import fails quietly until the build runs. So I'll rely on the compiler's unused-using analysis rather than judging by eye, and keep aliases such as `TimeSpanCargo` and `Triple` wherever they are still referenced. No runtime behaviour should change, so no new test is needed. The check is a clean build of the whole solution with no new errors or warnings, followed by the existing test suite passing unchanged.